The connection-string parsers report the wrong host. For a plain "u/p@h:1521/db" they return "db" because the last '/'-separated segment always overrides the host after '@'. The host after '@' should win, and for the "u/p@//h:1521/db" form the host "h" should be found. Inventory records depend on the correct host.

The code splits the data source on '/' and takes the part after '@' in the second segment, cut at the port colon, as the host. It then takes the last segment, cuts it at ':', and if that is non-empty it replaces the host unconditionally. For "u/p@h:1521/db" the last segment is "db", so the real host is lost. For "u/p@//h:1521/db" the second segment ends at '@', the host is empty, and the last segment is still "db" rather than "h:1521". So both the override condition and the choice of segment are wrong.

I'll make the fallback apply only when the host from after '@' is empty. For that fallback I'll use the first non-empty segment after the second one, not the last, so the empty segment from "//" is skipped and "h:1521" becomes "h". If no such segment exists, the fallback is an empty string and the host stays empty. A second parser has the same logic and needs the identical fix and its own System.Linq import. I should check whether this file already imports System.Linq for Skip and FirstOrDefault. Tests should pin down that "u/p@h:1521/db" gives "h", "u/p@//h:1521/db" gives "h", and a host without a port works in both forms.